The per-game tweaks for CPU priority (through Image File Execution Options) and for the high-performance GPU preference misbehave around rollback. The tweak should keep targeting the game it was applied to until the restore is fully finished and checked. Today it drops that game in the middle of the restore, so the check after the restore can look at whatever game is selected now, and may judge the result wrongly. Once a change is no longer recorded as applied, the tweak should simply follow the currently selected game. A leftover remembered game should never steer it.

Both tweaks remember which target they wrote to. The priority tweak remembers an exe name and the GPU tweak remembers a full path, both through GameBind keyed by the tweak's Id. Exe() and PathNow() prefer that remembered value over the currently chosen game whenever it exists. The binding is cleared inside the write itself. The priority tweak calls GameBind.Set(Id, null) after deleting CpuPriorityClass and pruning the empty keys. The GPU tweak sets the binding to null when the written value is "∅" and to the path otherwise.

Clearing the binding from inside Write is the problem. A rollback is not just the write. It is followed by a read-back that checks the value really went back. By the time that Read runs, the binding is already gone, so Exe() or PathNow() falls back to the current game. If the user has picked a different game since applying, the read-back inspects that other exe's registry entry instead of the one just restored, and the restore can be reported wrong. Tying the clean-up to the moment of writing is fragile in general. The thing that actually says whether the tweak is still in effect is the journal.

So I want the binding consulted only while Journal.IsApplied(Id) is true, and the tweaks should stop clearing it themselves. The priority tweak loses its GameBind.Set(Id, null) in the rollback branch. The GPU tweak always binds the path it wrote, with a comment saying PathNow uses it only while the journal holds the change. After the journal drops the entry, both fall back to GameBind.Game() / GamePath() with no explicit clean-up. This also covers a binding left behind with no journal entry, which used to steer the tweak to a stale exe and now is ignored. I prefer this to re-reading the binding only inside rollback or clearing it after verification. Those would spread the knowledge across callers, while the journal check keeps it in the two small accessors. I also update the doc comments to say the bound target wins only while journaled.

The ordering is what I have to be sure of. This only works if the journal still reports the tweak as applied during the rollback and its read-back, and forgets it only afterwards. That still needs a look in the journal's restore path. If the entry is removed before the read-back, I would reintroduce the same bug in a different place. The bound value now persists indefinitely. That seems harmless, since it is overwritten on the next apply and ignored otherwise, but I should probably check that nothing else reads GameBind.Get for these Ids without the journal guard.

A test should apply both tweaks for one custom game and switch to another. Then it should restore all and assert that the first game's CpuPriorityClass and GPU preference entries are gone and that the restore is judged successful. After that, Read should report the state of the newly selected game, not the old one. A second case should leave a binding in place with an empty journal and confirm Read follows the current game.